In the outgoing-mail class, some names do not say what they do. The local variable in UpdateMailUscita is called sqlInsert, but it holds an UPDATE statement. The public lookup TrovaMailUscita2 has a bare numeric suffix that hides the fact that it searches by filename. Both should get accurate names, probably TrovaMailUscitaFilename for the lookup. Behaviour must stay exactly the same, so readers stop being misled.

UpdateMailUscita builds an "update OutgoingEmail set …" statement into a local named sqlInsert and passes it to an OleDbCommand. Nothing in it inserts anything, so the name is wrong, and someone skimming for insert logic lands in the wrong place. I'll call it sqlUpdate. It is a purely local rename. The statement text and the order of the Parameters.Add calls stay as they are, which matters because, as the existing comment says, OleDb binds by position. TrovaMailUscita2 takes a filename, and the "2" carries no meaning. I'll rename it to TrovaMailUscitaFilename instead of making it an overload of a sibling name. An overload would still leave callers unable to tell which lookup they are using. The same kind of clean-up of misleading local names (dsCert, mm, to) is going on in other classes, so this fits in.

The method is public static, so every call site in the project has to be updated. I still need to search for any reference by string, for example reflection or configuration. A build catches direct callers. The check worth keeping is that an update still writes the same columns, and that a lookup by filename returns the same result as before.